When the materials list is rebuilt, some of the old ply rows can survive in the panel instead of being cleared out. The list also shows one row more than the intended cap of 120. Rebuilding should leave only the new rows, capped at exactly 120.

Before adding new rows, the rebuild walks _panelMaterials.Controls with a foreach and disposes each PlyStateControl. Disposing a WinForms control removes it from its parent's collection, so the code changes the collection while enumerating it. That probably skips every other row, or fails outright, and leaves stale rows behind. I'll walk the collection by index from the end down to zero. Removing the current item then never shifts an item that hasn't been visited yet. Copying the controls to an array first would also work, but the reverse index loop is smaller. Controls.Clear alone isn't enough because it doesn't dispose anything. The cast still relies on the panel holding only rows added here.

In the add loop, count is incremented and the loop breaks only when count > 120. That lets a 121st row through, and the comment admits it. Changing the test to count >= 120 stops the loop after the 120th row. I'll update the comment to match, since PlyStateListItems still keeps every item.

Tests should check three things. After several rebuilds, the panel holds only the current rows. With more than 120 items, exactly 120 rows appear. With 120 or fewer items, every item appears.